Process shutdown misbehaves in two places. The last-domain teardown calls the default-domain uninitialization even when the default-domain initialization stage never ran. The copy helpers for vector iterators also tear down and re-register the debug iterator base in two separate steps. Teardown should run only when it is needed, and iterator copies should behave like a proper copy-assignment.

Right now coc, the process-wide teardown that runs when the last domain unloads, calls UninitializeDefaultDomain(null) every time. If the default-domain stage never ran, that tears down state that was never set up. The simplest fix is to check the initialized flag through ReadInitializedFlag and uninitialize only when it is set. Moving the check into UninitializeDefaultDomain itself is another option, but I don't yet know what other callers rely on about its behaviour, so that needs a look first. Tests should cover both paths: with the flag clear, coc does nothing; with the flag set, it uninitializes.

The iterator copy helpers cdz and ceb currently call DestroyIteratorBase and then byj on the _Iterator_base12 view before copying the element pointer at slot 2. I want a single copy-assign routine, fnb, that works on the NativeLayouts._Iterator_base12 layout. That should also cover copying an iterator onto itself, which the current two-step version may not handle. The element-pointer copy stays as it is. A test should copy an iterator between two containers, and onto itself, and then check that both iterators still compare and dereference correctly.